Sorting a list column sometimes picks the wrong kind of comparison. Each comparison re-checks whether the left-hand value is a number or a date, so a few odd cells part-way through the sort can switch a column to plain text and scramble its order. Ascending and descending sorts can also judge the column from different cells. Whether a column counts as numeric or date should be decided the same, predictable way.

Right now, inside the sort loops (both the ListView sub-item variant and the plain string variant), the numeric check runs whenever tryDouble is set and value1 is not emptyMark, and it calls Convert.ToDouble(value1) on every comparison. The date check does the same with Convert.ToDateTime. Each failure increments a counter, and after a few failures the flag is turned off for the rest of the sort. So detection depends on how many comparisons happen to hit unparsable left-hand values, and it always looks at value1 whatever the direction.

I'll keep the decimal-separator normalisation running on every pass while tryDouble is set, but only probe the type when position is 0, using value1 when ascending and value2 otherwise. The date check moves under the same position == 0 guard. This keeps the existing try/catch and counter structure instead of adding a separate pre-scan. Dropping the emptyMark test means an empty-marked value at position 0 could now count as a failure, so I still need to check how emptyMark reaches that slot. The same edit goes into every sibling sort routine so they behave alike. A test should sort a mostly numeric column with a few text cells in both directions and check that the numeric order holds.